The shared static field on HdbsqlEditorHelper that stores the word before the caret is misspelled as _prevtWordExtent. It should be spelled correctly so the helper's state is readable and searchable. Every place that reads or writes it must keep working.

Today the caret handler computes the current word extent from the caret position, clamped by snapshot.Length - 1. It then looks one character before that word's start. If that position is non-negative, it stores the word there in HdbsqlEditorHelper._prevtWordExtent. Otherwise it reuses the current extent. The helper reads the same field when it checks IsSignificant on both extents. The name is only a typo, and nothing about the behaviour is wrong.

I am renaming the public static field to _prevWordExtent and updating the write here and the read in the helper. I am not adding an alias property, because a rename keeps one clear name. The field is public, so other files may also reference it, and I need to search the whole solution for the old spelling. The compiler will flag any reference I miss. No logic changes, so a build plus a check that the previous-word behaviour at buffer start still matches is enough.